The job tests that play the game as a new user would keep needing the same setup: start a fresh game from the main menu, find a city that has a lord and meets some condition, bring it into view and select it. There is no shared way to do this. Each test needs one short call that does it.

The Play helper already has `start(seed)`, `run` for scripted input such as "press New Game" or "click x y", `frames`, and a button lookup that throws when a label is missing. Many of the new job tests (sidebar, overlays, social view) begin at a selected lordly city. Writing the settlement search, the pan and the click inline in each test would duplicate code and make the tests brittle. So I'll add a static helper. It takes a seed and a predicate over City, walks `world.map.settlements`, and keeps only cities whose `lordSlot` and `lordSlot.person` are non-null and that pass the predicate. For the match it calls `map.panTo` on the hex, runs 60 frames so the view settles, clicks the hex and returns the city.

Driving the selection through "click" rather than setting selection state directly keeps the test faithful to real input. If nothing matches, it throws "No such city", like the button lookup does, so a bad seed or predicate fails loudly. Tests should check that the sidebar then shows the city's name, lord and population.